Buttons and context-menu commands built from a project's designed ribbon do nothing when clicked, because their event code (such as Click) is never compiled or run. Designers expect that code to run, with context commands receiving the command being handled. The behaviour also needs a regression test.

In this test class, `OpenMainForm` opens a project in a new main window and closes any message boxes, collecting their texts until the window closes. `NewFolder` creates a fresh temp directory. Both helpers are `Private Shared`. I am wiring designed ribbon items into the event-code compiler and hooking them when the ribbon is shown. I want a separate test class for that: it writes a project whose ribbon table has a button and a context command, each with Click code, opens it, clicks both, and checks the title and a `Vars` entry. That test needs exactly these two helpers.

I could copy the helpers into the new class. I would rather make them `Friend Shared` so both classes share one behaviour for dismissing message boxes and one place for temp folders. Their bodies stay as they are. The new test should also assert that no messages were collected, which would catch compile errors in the ribbon item code.